The graphics legend wrapper in Components3 offers only methods such as AddItemColorMap. .NET callers have no way to subscribe to the legend's OnLegendEvent notification. They should be able to attach a handler to the legend object directly, the same way other event sources are used.

Today the legend class exposes extern InternalCall methods with DispId attributes, like AddItemColorMap, which takes a text string and a colour map plus min and max values. It declares no event at all, so a handler on the legend's events cannot be reached through the class. I am adding a public virtual extern event of type IGraphicsLegendEvents_OnLegendEventEventHandler named OnLegendEvent, placed just after AddItemColorMap. That matches how the runtime wires COM events on a coclass-style wrapper through a ComEventInterface-backed _Event interface and its event provider.

This depends on other pieces existing: the delegate, an IGraphicsLegendEvents_Event interface, a provider with add and remove methods, and the class listing that interface among its ComSourceInterfaces. Those probably live in the new event-interface file and still need checking. A test should attach and detach a handler and confirm it is advised to the connection point.